The action queue processor in the linking server is fragile in two ways. First, the worker loop passes an async lambda to Parallel.ForEach, so each item becomes fire-and-forget: the parallelism limit in the options is not actually respected, and any exception thrown inside action processing escapes unobserved or crashes the process. Second, queueing an action after a queue has been marked complete or disposed throws instead of failing gracefully. Workers should really finish each action before taking the next, exceptions should be logged, and enqueuing into a closed queue should just report failure.

Right now the consumer hands Parallel.ForEach an async lambda, and Parallel.ForEach only accepts an Action delegate. That makes the lambda async void. Each worker returns at the first await, so pOptions does not really cap how many actions run at once. The NoBuffering partitioner keeps pulling items while earlier ones are still awaiting ExecuteAction or ScheduleAction. An exception after an await lands on no task that anyone observes. As async void, it is probably rethrown on the thread pool, which can take down the process. On the producer side, the enqueue paths for ExpensiveActionQueue, LongRunningActionQueue and CheapActionQueue call TryAdd directly. BlockingCollection.TryAdd throws InvalidOperationException once CompleteAdding has been called, so during shutdown a late action throws instead of reaching the existing "Failed to add action to queue" log.

I will make the Parallel.ForEach body synchronous. It wraps the existing async body in Task.Run and blocks on it with GetAwaiter().GetResult(), inside a try/catch that logs with log.Error. Task.Run keeps the async body off any captured context, so blocking does not deadlock, and each worker stays busy until its action and any rescheduling finish. Rewriting the whole body as synchronous code is the other option, but it would mean touching every await in a long method. For the producers, a small static helper wraps TryAdd, catches InvalidOperationException and returns false, so all three branches share one path and keep their current log messages. I am catching only InvalidOperationException. ObjectDisposedException is caught as well, because it derives from InvalidOperationException.

Blocking ties up one thread-pool thread per worker, but that is bounded by MaxDegreeOfParallelism and is the intended behavior. GetResult unwraps the exception, so the log shows the real error rather than an AggregateException. Tests should check three things. A throwing action gets logged and the loop keeps consuming. The number of actions running at once never exceeds the configured degree. Enqueuing after CompleteAdding returns false and logs instead of throwing.